A new session view currently starts up as if it were in the "All" data mode, before any device has connected or any file has loaded. The UI and plot logic that branch on DataMode then act on a state the session is not really in. Both session settings classes should start in a neutral, inactive mode instead.

Both settings classes, the one with a double Window and the one with a TimeSpan Window, set OldDataMode and DataMode to DataMode.All. The rest of the codebase is moving to a single vocabulary of None, Idle, Record, Pause and Stop. In that vocabulary, None is the state used around file loading (the session is switched to None before loading and to Stop after), and the view code treats None as the closed or inactive case. A fresh session has no data, so None is the honest starting value. All probably makes checks like DataModeIsCollecting or DataModeHasData misjudge an empty session. I am not inventing a new sentinel, because None already exists and is what the loader passes to SetDataMode.

Both fields need the same default. The DataMode handler compares OldDataMode against Idle before reloading, so a stale All in OldDataMode could skew the first transition. These are JSON-serialized fields, so persisted settings that carry All still need a look. A test should pin down that a newly constructed settings object reports None for both DataMode and OldDataMode, and that DataModeHasData is false for a new session.